The V1 survivor always spawns in the same landing pod no matter how the landing intro setting is set. The setting should pick the pod: on gives the meteor landing, off gives the standard drop pod. Changing it mid-session should take effect without a restart.

Right now the code loads CommandoBody and pulls its preferredPodPrefab into dropPod, and a meteorPod also exists. But nothing ties V1Config.LandingIntroCue to which one V1's body gets as preferredPodPrefab, so the setting does not control the landing. I'll put the choice in one small local function. It reads the config value, picks meteorPod or dropPod, and assigns it only if that prefab actually loaded. That way a failed Commando lookup or a missing meteor prefab leaves the existing pod alone and never sets it to null.

I'll call it once at setup and again from SettingChanged. That beats reading the config only at startup, because in-game option menus can flip it live. The handler captures body, so I still need to check that body is the prefab's CharacterBody and not an instance.

Other code that plays the intro cue probably still needs to agree with this choice. A test should check both toggle states and the fallback when a pod is null.